Sending a library with a special value such as *SAVLIB is rejected today, because the name check used before building remote CL commands treats the asterisk as an invalid character. Users need these special values accepted while every other name stays restricted to the same character set.

IsSafeName in frmSend currently matches the whole string against letters, digits, $ # @ _ and dot, with zero or more repetitions. A value such as *SAVLIB fails only because of its leading asterisk. CL special values always begin with a single asterisk, so the narrowest fix is to allow an optional asterisk at the very start of the pattern and keep the character class unchanged. I prefer this to adding the asterisk to the class, because that would also admit asterisks in the middle or at the end, and several in a row.

Edge cases stay as they are, and some are new. Nothing still fails. An empty string still passes, and a lone "*" now passes too, since the rest of the pattern may be empty. The summary comment needs to mention the leading asterisk. Callers probably need a look to check that a bare "*" or an empty name is handled where it matters.

Tests should pin down the following. *SAVLIB passes. LIB*, **X and *A*B fail. Plain names still pass. Characters outside the class still fail.